HttpCapabilitiesBase's AsPointer still returns System.IntPtr, while the other VallaRel wrappers are moving to VallaRel.IntPtr. Callers working across wrappers then see mismatched pointer types. AsPointer on this class should return VallaRel.IntPtr like the rest, still pointing at the wrapped object.

Today AsPointer under DispId 126 is declared as returning System.IntPtr. It stores the result of VallaRel.Common.ClrUtils.AsPointer(_HttpCapabilitiesBase) in a System.IntPtr local and returns it. The other wrappers, such as DataSourceView, the ServiceModel types and the drawing arrays, are getting the same signature change to VallaRel.IntPtr, so this file has to follow or it stays out of step. I only change the declared return type and leave the body alone. That means I need to check that the System.IntPtr local converts implicitly to VallaRel.IntPtr, and, if ClrUtils.AsPointer now returns VallaRel.IntPtr, that the assignment to the local still compiles.

While I'm in the file I drop the using directives for VallaRel.XmlSchema and VallaRel.Web.Common. Before removing them I'll confirm nothing here still needs them. The doc comment stays accurate, because the pointer still refers to the wrapped object and not to the wrapper. A test should assert that AsPointer returns VallaRel.IntPtr and that it matches ClrUtils.AsPointer on the unwrapped object.